Directory listing lines that show a time instead of a year are always given the current year. In early January this dates December entries into the future. Such entries should get the previous year instead, while allowing for a server clock up to a day ahead of ours. Without this, modification dates are wrong across the year boundary.

Today the parser reads month and day from the match. When group 6 (the "14:05" time form) is present, it takes the year from DateTime.Today.Year. Listings in this format omit the year for recent entries, so any entry whose month and day fall later in the calendar than today must belong to last year. The current code ignores that, so a file changed in December and listed in January gets a date almost a year ahead.

My fix bases the comparison on tomorrow rather than today. The server's clock may run up to a day ahead, so an entry dated tomorrow should keep the current year. I also take the year from tomorrow, which means on 31 December an entry for 1 January gets the new year. The decrement runs only in the time branch, because the year form in group 7 carries its own year. A strict greater-than on the day means tomorrow's own date is not pushed back. Tests should cover an entry dated tomorrow, one dated two days ahead, a December entry seen in January, and year-form lines left untouched. The tests need a controllable clock, which is probably awkward given the direct DateTime.Today call.